The library's quantity API has moved on, and our custom quantities (ThermalExpansionCoefficient, Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and others) no longer fit the current contract. Unit metadata has to carry a plural name for each unit. The quantity type enum is no longer passed to the quantity info. Non-generic callers expect to read the value and to run a tolerance-based equality check through IQuantity alone. Until our quantities satisfy this contract they cannot build against the new library, and generic code cannot compare or inspect them.

In its static setup, ThermalExpansionCoefficient builds a QuantityInfo from eight UnitInfo entries. Each entry currently passes only the enum member and BaseUnits.Undefined. The QuantityType.Undefined argument is the last one passed to QuantityInfo. The public Value is a double, and the class has a typed Equals overload that takes a tolerance and a ComparisonType. It converts the other quantity into this unit and then calls Comparison.Equals. The non-generic IQuantity surface exposes Unit as a boxed Enum. As far as I can tell, though, it has nothing that fits the newer member shapes.

The need comes from the updated IQuantity and UnitInfo/QuantityInfo signatures. UnitInfo probably now requires a plural name between the enum value and the base units. QuantityInfo probably drops the QuantityType parameter. IQuantity now appears to want Value typed as QuantityValue and an Equals(IQuantity other, IQuantity tolerance) member. The same pattern repeats in Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and further quantity files. I should treat this as one mechanical sweep and apply the same shape everywhere. Fixing one file by hand in its own style would leave the others inconsistent.

For Value, I keep the public double property as it is, because existing callers depend on it. I add an explicit IQuantity.Value that returns _value as a QuantityValue. This relies on an implicit conversion from double, which I still need to confirm exists in the library version we target. Changing the public property's type would break every caller that does arithmetic on it, so the explicit interface implementation is the less disruptive choice.

For the non-generic Equals, I write it as an explicit interface member. It returns false unless both other and tolerance are instances of the same concrete quantity. When they are, it converts each one into this instance's unit with As(Unit) and compares the absolute difference against the tolerance. A tolerance given in another unit therefore still works. I could have routed this through the existing Comparison.Equals overload with an absolute ComparisonType. The direct expression is just as clear, though, and the same one-liner can go into every quantity file unchanged. A negative tolerance makes the <= check fail for any difference, including zero, and a mismatched quantity type gives false rather than throwing.

The plural names are plain strings I choose for each unit, such as "OneMillionthsPerKelvin", "PerKelvins", "Ones" and "NewtonsPerMeter". Whatever I choose becomes visible to anything that reads the unit info. I should check that each string matches the naming the rest of the codebase or any serialization expects. The other quantity files named above need the same three edits. There may be more files beyond those, and a search for QuantityType.Undefined and for UnitInfo constructors with two arguments should find any I miss.

Tests should pin a few things. Each unit's plural name in Info should match the chosen string. IQuantity.Value should return the constructed number. For IQuantity.Equals, I want equality within tolerance across differing units, for example a PerKelvin value against its OneMillionthPerKelvin equivalent. I also want cases that fall just outside the tolerance. Finally, a different quantity type passed as other or as tolerance should give false.